Tests that start a fresh app scene after an earlier test are not isolated. The static reset between tests only clears Payment's instance, the Chat instance, UiController's initialized flag and server-event handlers. Every other model, the models' change handlers, NextModelManager and the timers carry over from the previous test. A model left at a newer version keeps the server's model from loading, and stale handlers and timers fire into a dead scene. Each test should start from the same static state a new process would.

ResetStatics currently nulls ChangeEventSource<Payment>.instance, Chat._instance and UiController._isInitialized, and clears the delegate fields of IServerEvent types. The Payment entry covers only one model. Every other ChangeEventSource<T> subclass keeps its instance, so a later test starts with a model from an earlier one. If that model carries a newer version, the server's copy is probably rejected as stale. The per-model _changed events, the static _changed on Models and its _changeHandlers mapping still point at controllers of destroyed scenes. NextModelManager._instance and the TimerController lists behave the same way.

I would rather not list each model by hand. I'll scan the program assembly for types whose base type is a constructed ChangeEventSource<>. On each such base I'll null instance and _changed, which also covers Payment, so its single line can go. _changeHandlers is a collection, and I don't want to assume its exact type, so I'll clear it in place through reflection. For the timers I'll clear every non-public static field of TimerController whose name ends in "imers". That assumes each one is an IList, which still needs a look.

Other test code has to adapt. The Host's prefab root is a static readonly object built once, so it dies with the reset engine. It needs lazy re-creation whenever it is gone. The scene tests count requests from the point their scene starts, and they drop errors raised by the previous scene's teardown. A test should pin down that a job queue loaded from the server shows the server's jobs after another test has run first.